When I edit the sheet settings of a page template that is already open, for example by changing its grid step from the node's Edit menu, the drawing ends up with two sheet frames. The old frame stays and the new one is drawn over it. After the edit the drawing should show only the frame for the new sheet. Otherwise every edit piles up stale frame figures, and those get saved with the template.

Today, when the sheet changes, the edit actions call UpdateTemplateFrame(cad, newSheet). It builds the frame figures for the new sheet with SheetFrameCreator and adds each one to cad.FigureContainer. The doc comment says plainly that the frame figures already there are not removed. So the old frame stays on the drawing, and because the open diagram is saved right after the swap, the duplicate is persisted too. The same pattern exists in two action classes, and both need the fix.

The frame figures carry no marker that I can rely on, so I can't just filter them out by type. I'll have UpdateTemplateFrame take the old sheet as well. It will redraw the old frame with SheetFrameCreator, and for each figure it produces, delete the first DefaultFigures entry that IsSameGeometry with it. Then it adds the new frame as before. Both callers already hold the original document (origSymdoc and symDoc), so passing its Sheet is easy. Matching by geometry could in principle remove a user figure that happens to overlap the frame exactly. Taking only one match per old frame figure keeps that risk small. If a frame figure has already been removed, there is simply nothing to delete. The second class needs System.Linq for FirstOrDefault.

The test opens a new page template so it has a frame, and records the DefaultFigures count. It then edits the grid step to 5 through EditSymbolDiagram. It should assert that the sheet's GridStepX is 5 and that the figure count is unchanged, which means one frame, not two.